In the Bank Robber Classic quick game, the HUD arrow should guide the player through the city's waypoints one after another. It should start at the first waypoint and move on to the next as the player nears each junction. At the end, the mode should report that the last waypoint has been reached. Today the arrow does not move through the waypoints during play, so the player gets no route guidance.

The game mode's UpdateGameMode runs each tick, but all it does is UpdateCleanupProps. Nothing in the per-frame path moves waypoint progress forward. Whatever waypoint logic exists therefore never runs during play, so the arrow's target and HasReachedLastWaypoint probably stay stuck. The smallest fix is to call UpdateWaypoint from UpdateGameMode next to the prop cleanup. The waypoint logic then stays in its own method and keeps sharing the existing tick. I still need to check that UpdateWaypoint holds up when it runs every frame, for example when there are no waypoints or after the last one is reached.

A test should start Bank Robber Classic from the quick-game menu and read the ArrowHudPart pointer through HudManager.GetHudPart. First it should check that the pointer's target is waypoint "0". After holding the accelerator, the target should become "1", since the arrow points on within 70 m and the waypoint counts as current within 30 m. After a short wait, HasReachedLastWaypoint should be true and no exceptions should have been logged.